When the remote SOAP service rejects a call, the error users see is a generic HTTP failure instead of the service's own explanation. Errors returned by the service should surface with the fault message it sent back, so users and support can tell what went wrong.

The call path catches System.Web.Services.Protocols.SoapHeaderException and rethrows its message. The request is probably made through a WebRequest or WebClient style call, since the result is read as a raw response string, and not through a generated SOAP proxy. If so, that exception type is never raised. A SOAP fault arrives as an HTTP 500, the framework raises a WebException, and the outer catch only gets the bland protocol error. The real text sits in the response body's faultstring element and is never read.

I'll catch WebException only when there is a response and its ContentType starts with "text/xml". I'll read the body, parse it with XDocument, and throw a new Exception carrying the first faultstring's value, which the outer catch handles as before. This needs System.Linq for First. Other WebExceptions, such as timeouts with no response or non-XML error pages, still fall through unchanged.

There are edge cases. SOAP 1.2 faults use Reason/Text, and a SOAP 1.2 content type is not text/xml, so both slip past. The lookup also assumes faultstring is unqualified. If it is missing, First throws InvalidOperationException instead.

A test should use a stubbed 500 response holding a SOAP 1.1 fault and assert that the message equals the faultstring. It should also check that a non-XML 500 keeps its original error.